The player-settings class (per-player volume and speed) names its read and write methods as if they handled album settings. That reads like a mix-up with the album class, which has a same-named reader. Both methods should be named for player settings.

PlayerSettingXML writes and reads per-player volume and speed. Player 0 maps to WMPPlayerSetting.xml and any other value maps to the iTunes file. Yet its methods are called WriteAlbumSetting and readAlbumSetting. AlbumXML also has a readAlbumSetting, so the gadget code that saves and restores state makes two readAlbumSetting calls on different classes right next to each other. That is easy to misread. I will rename the pair to WritePlayerSetting and readPlayerSetting and keep the existing casing, so the only change is the noun. I am not touching the method bodies or the player-to-file mapping, which is meant to stay the same in both methods.

The gadget's save and load paths both call these methods and need updating. So does the comment in the writer that points readers to the reader's mapping, and the tests that call both methods. Any other callers in the project still need a check. Those tests already cover per-player round trips and a missing file reading back as an empty list, so they only need the new names.